The TISS 3.01.00 Despesas Médicas report no longer builds. Its code uses filter, data and lookup members that are defined nowhere. It should compile again and produce its report from the filter form's choices, using the same lot, period and guia-type rules as the other TISS reports.

The report class RDespesasMedicas_TISS_3_01_00 reads several members that no declaration provides: filtroDespesasMedicas, despesasMedica, procedimento and versaoTISS. It also calls IsCheckedTipoLote, MontarFiltrosLote, GetUF and GetTermo. The class is large and built around designer bands. Rather than hand-edit it, I will mark it partial and declare the missing members in a companion part, writing each one from how the class uses it.

The helpers should not carry their own copies of the logic. I will have them delegate to the shared FiltroLoteRelatorio under APCONTA_.Utils.RI, so the checked guia types, the choice between lot number and the dDataInicial/dDataFinal period with lsSituacoes, and the UF and conselho term lookups match the other reports that use that helper. The using for Business.Utils probably becomes unused or clashes with those names, so it goes; I still need to confirm nothing else in the file relies on it. RGuiasDigitalizadasProfissional_TISS_2_02_03 is turned partial for a similar reason. A test should cover a lot-number filter against a period filter with and without situations, an unchecked guia type being excluded, and UF and termo codes resolving to the expected text.